The ParameterSetting plugin has accumulated small code-hygiene problems: misspelled identifiers (ProdcctName, moveDelect, sorceindex, curPrductName), vague names like parmManager1 and PChannleIndex, redundant ToString() calls on values that are already strings, and an unused using directive. The goal is to clean these up across the plugin's forms so the code reads clearly, with no change in behaviour.

In this test-item edit form, the duplicate-name check in add mode compares each item's Name against TBItemName.Text.ToString(). The two branches that set testItem.StrValue both read TBItemValue.Text.ToString(). Text is already a string, so those calls do nothing except add noise. Elsewhere in the plugin the same pattern appears, for example ProdcctName.ToString() and ex.Message.ToString(). The System.Reflection.Emit using here looks unused, though removing it probably deserves a build to confirm nothing relied on it. I am dropping the redundant calls instead of rewriting the logic, because the comparison and assignment semantics stay identical either way.

The property rename from ProdcctName to ProductName is public on the parameter edit form. Every caller that sets it, such as the station add and edit handlers, has to change in the same pass, or the build breaks. The other renames are all local variables or a private field: parmManager1 becomes productParmManager, PChannleIndex becomes index, moveDelect becomes moveDelete, slctindex and sorceindex become selectedIndex and sourceIndex, and res1 becomes res. None of them need work outside their own file. One thing to watch: a Text value of null would throw with ToString() but compare normally without it in these comparisons. No new test is needed beyond confirming that duplicate-name rejection and value saving still behave as before.